The test suite repeats itself. At least three test classes each carry a private routine that walks a form's control tree. Straight-alignment and rectangular-surface fixtures are rebuilt by hand in several places. The LandXML entry-screen test checks that the output buttons become enabled, and it also writes every output format again, even though each format already has its own test. This duplication makes the tests slower and harder to change. I want one shared way to walk controls and shared fixtures across test classes, and each test limited to one concern. Coverage must not be lost.

In the LandXML converter tests, `GirisEkraniLandXmlOkuyupHerBicimiYazar` does two separate jobs. It opens `XmlToValnetixUI`, checks that the VALNETIX button starts disabled, loads `hat.xml`, and then checks that VALNETIX is enabled and GZG is still disabled. After that it calls `Uret(Ciktilar)` over a hand-kept list of fourteen format names and asserts that each one produces more than one line. Each of those formats already has its own focused test further down the class. The loop therefore adds only a weaker duplicate check and one more list to keep in sync whenever a button name changes. I plan to drop the list and the loop, leave the button-enabling assertions, and rename the test so its name says only that.

The same test uses a private recursive `Dugmeler` iterator to find buttons. Other test classes have the same idea in different forms. `KesitTestleri` has a recursive `Denetim<T>` and a local `Topla` closure that collects TextBoxes. The LAS tests define a local `Hepsi` lambda. I want one shared helper, `Arayuz.Hepsi(control)`, that yields every descendant control. Each call site then narrows the result with LINQ such as `OfType<T>()`, `First`, `Single`, `FirstOrDefault` or `ToList`. `Denetim<T>` becomes a one-liner over that helper, and it must keep its current behaviour: the first match or null. The order matters for `First` and `FirstOrDefault`. The existing walkers visit each control before its children, so the shared helper must use the same depth-first, parent-first order. Otherwise "first VALNETIX button" could pick a different control.

The fixtures have the same problem. `KesitTestleri.DogruGuzergah` is private and fixed at origin (0; 0) with a length of 100 m. Because of that, the LAS test and the UI tests each rebuild a `GuzergahNesnesi` with one `Dogru` part and call `Hesapla` by hand. I plan to give `DogruGuzergah` optional start x, start y and length parameters, with defaults that reproduce today's values, and make it internal. I will also make `Dikdortgen` internal so the corridor and geoid-undulation tests can stop spelling out four-point surfaces and triangle index lists. For the same sharing reason I am making the `Hat` LandXML constant internal, probably so another test class can reuse that alignment.

The cut-and-fill area case in `KesitTestleri` overlaps the corridor test on the main screen: flat ground at 100, design level 98, 1/1 slopes, and 24 m² at km 40. I intend to keep that scenario in one place only. To do so, the corridor UI test has to take over the checks the other case made. It should assert that the corridor's ground surface is "Zemin", that the km 40 section is valid (showing `kesit.Hata` if it is not), that the cut area is 24, and that the fill area is 0.

`ParselJsonuOkunur` checks how the TKGM parcel GeoJSON is deserialized into `Common.Common.RootObject`. It has nothing to do with the LandXML converter, so I am taking it out of this class together with the `System.Text.Json` import. Before I finish, I still need to confirm that parcel parsing is still covered somewhere, probably in a test class closer to that code, so no coverage disappears without notice.

To check this work, the slimmed-down entry-screen test must still fail if the buttons never become enabled. Every per-format test must still pass, which confirms that removing the loop hides nothing. The corridor test has to pin both areas and the validity flag, not only the cut area.